The same field-wiring rule is written out twice: once in the layout code and once in Program's Add. The rule sets a field to a GameObject directly, or else to that object's component of the field's type. The two copies can drift apart. The rule should live in one place that both callers use, and behaviour should stay the same.

In Layouts, the loop over a component's fields looks each name up in parts. When it finds a match, it sets the field to the GameObject itself if the field's type is GameObject, and otherwise to g.GetComponent(f.FieldType). Program.Add does the same thing for name/object pairs taken from e, starting at index 3. It builds its own FieldInfo and GameObject and then repeats that conditional word for word. If one copy changes, for example to handle a missing component, the other copy will silently act differently.

I'll pull the conditional out into a public static Set(Component, FieldInfo, GameObject) on Layouts, since that class is already shared. Then I'll have both the layout loop and Add call it, and Add's loop body shrinks to one line. The result stays the same: a null from GetComponent is still assigned, and a missing field still fails in the same place. A test should pin down both branches of Set: a GameObject-typed field gets the object, and a component-typed field gets that object's component.